The record code in this class is hard to follow and hard to change. Before almost every construction of an Integer, Double, StringBuffer, Date or nested Table it calls a static member with an unclear name. Every conversion error is passed through an unclear helper on Throwable before it is thrown. This clutter makes it hard to see what the decode and encode paths, the tracing and the default-value handling actually do, and what exception a caller really gets. I want plain construction and direct throws of the conversion exception, with the values, messages and trace output unchanged.

Today the record's accessors return new java.lang.Integer for the integer type codes (the cases around 9 and 10) and new java.lang.Double for type 7. The trace blocks, guarded by trace_level > 9, build their messages with StringBuffer. The SY-DATUM default formats a new java.util.Date through daterfc, and a table field whose tab_meta entry is an IMetaData gets a new Table. Each of these constructions is preceded by a static call on the class being constructed. In most cases that call has the same unclear name on Integer, Double, StringBuffer and Date. For Table it is a call to v(). None of these calls passes an argument or uses a result, so the only thing they can do is a side effect such as forcing type setup.

The throw sites have a different form. When the type does not match, getObject and the structure accessor throw the result of createConversionException wrapped in a static helper on Throwable. The integer encoder does the same when a value is out of range: outside 0..255 for the one-byte case and outside -32768..32767 for the two-byte case. The BCD overflow path calls yet another unclear Throwable member before it throws a new ConversionException with its message. Because of the wrapper, it is unclear whether callers receive the ConversionException itself or something derived from it. That matters to anyone who catches it by type.

I plan to remove the pre-construction calls and throw the created exception directly. I considered keeping the calls and documenting them, but nothing in this file uses their results. Any class setup they stand for should belong in the constructed classes, not be repeated at every call site. This fits the other work going on: static constructors of Request and Response elsewhere are also losing an explicit InitializeStatics2 call. Still, I need to confirm that Table sets itself up properly without v() having been called first, since a nested table created here goes straight into odata and ensureBufferCapacity. That is the call I trust least.

For the direct throws, createConversionException must return a type that can be thrown as is. I still need to check its declared return type. If it is a java.lang.Throwable subtype that derives from System.Exception, it compiles and the thrown object becomes the ConversionException that was built. Whether the Throwable wrapper did anything else needs a look, for example filling in the stack trace or remapping the exception. After this change the stack trace would come from the throw itself.

Everything else must stay exactly the same. The range bounds, the "object", "int" and "JCO.Structure" labels, the BCD message text naming the field, and the "[JAV-LAYER] Record() [>>> " and "Record.clone()" trace texts stay as they are. Only the preceding calls go away. The new XML reader elsewhere depends on getStructure, getTable and the conversion paths behaving predictably, so this cleanup also helps that code.

Tests should cover these points:
- Integer-typed fields come back as java.lang.Integer and float fields as java.lang.Double, with the right values.
- Setting 256 or -1 into a one-byte int, and 32768 or -32769 into a two-byte int, throws a catchable ConversionException, while the boundary values are stored.
- A BCD value with too many integer digits throws with the expected message.
- A field defaulting to SY-DATUM gets today's date in the daterfc format.
- A nested table field is created from its metadata and is usable.
- getObject on an unsupported type, and getStructure on a non-structure field, each throw the conversion exception.
- With tracing above level 9, the trace messages are unchanged.